The notebook view model has confusing local names. A variable is misspelled "patametres". The two lists that receive a note's connections are named the opposite of what they hold: the one called "unconnected" ends up marked Secondary, and the "connected" one ends up Unselectable. This makes the selection logic hard to read and easy to break. Clean up the naming without changing any behaviour.

In the Calculate branch, the TextGeneratorParameters instance sits in a local called patametres, which is just a typo, so I rename it to parameters. In the note-selection path, FindConnections fills two lists. The first is named unconReactiveModelConnections, and every connection in it is set to SelectionState.Secondary. The second is named conReactiveModelConnections, and its connections become Unselectable. Highlighting something as Secondary only makes sense for connections attached to the selected note, so the names are inverted. I still need to check FindConnections' parameter order and names to confirm the first argument really collects the attached connections.

I could swap the arguments or the loop bodies instead. That would change which list gets which state, and the goal is zero behavioural change. So I keep the argument positions and the loop-to-state pairing exactly as they are and only rename the locals to connected and unconnected. After that, "connected → Secondary, unconnected → Unselectable" reads correctly. Other files get the same kind of tidy-up, such as pattern-matching casts and camelCase parameter names. A test should pin down that selecting a note still marks its attached connections Secondary and all others Unselectable, and that navigation to "TextGenerator" still receives the parameters.